When a user stops a sync (or a page download) while a request is still in flight, the app reports "Sync failed" or "Download failed" and writes an error to the log. It should report "Sync stopped" or "Download stopped" and log nothing. A deliberate stop is not an error, and it should not look like one or fill the error log.

The download and sync thread bodies each have a separate catch for ThreadAbortException that sets the "stopped" status, and a general catch that logs the error and sets the "failed" status. Stopping aborts the worker thread. When that thread is blocked inside a web request, the abort probably surfaces as the request's own exception with the ThreadAbortException as its InnerException. The specific catch does not match that, so the general one does. Adding another catch clause for the wrapping type would tie me to whatever the request layer throws. I would rather have one catch (Exception e) that asks a small helper whether e is a ThreadAbortException or has one as its direct inner exception. I only look one level deep, because that is the case I expect. The finally blocks stay as they are. The download path still calls removeWritten for both stop and failure.

A test should start a sync against a server that sends part of a response and then stalls. That needs the test server to stall on any path other than /page and /zip, not only on /slow, since sync uses its own path. The test then stops the sync and checks four things: the status becomes "Sync stopped", no sync is in progress, no error file exists, and "Add page" is enabled again.